Throughout CPhyGen, the transmission standard is checked against bare integers: 0 for DSI, 1 for CSI and 2 for generic. Readers must remember the mapping, and comments such as "Standard 0 is DSI, 1 is CSI and 2 is generic" carry the meaning. The standard checks should name DSI, CSI and generic directly, with no change in behaviour, so the code is easier to read and to keep correct.

In the command-definition lookups, FindCmdDef and the copy-returning lookup above it, the standard argument picks a list. A value of 1 searches m_CSICmdDefList, 0 searches m_DSICmdDefList and 2 searches m_GenericCmdDefList. Any other value matches nothing. The same literals appear in many places across the project: the command editor sets m_isDSI and m_isCSI, the frame builder handles scrambling and picks blanking data type 25 or 17, the timing dialog, the video-format helpers, and the aggregation flush check. Only some of them say in a comment which number is which protocol. The only reason is habit, and that makes a wrong number easy to write without anyone noticing.

I'll use named values held on DSIToPG: DSI_STANDARD, CSI_STANDARD and GENERIC_STANDARD. I'm not switching to an enum, because the value travels everywhere as an int parameter and an enum would change many signatures. Here I only swap the literals, so the order of the branches and the no-match fallthrough stay exactly as they are. The constants must equal 0, 1 and 2, or every branch silently moves. The rest of the project should be swept for remaining literal comparisons against a standard. A test should look up a known code under each standard and check that the same definition comes back as before, including a value outside the three standards.